The obsolete wrapper classes in MIROZO.OpenNURBS and MIROZO.Rhino, such as OnSumSurface, OnBrepTrimPoint and OnBrepVertex, are each declared in one closed class body. That makes it impossible to add members to these types from another source file. We want these wrappers to be extendable across files without touching the existing bodies or their public shape, so that further pieces can be added alongside them.

Right now OnSumSurface, OnBrepTrimPoint and OnBrepVertex are plain public classes. Each carries its m_ptr/m_cptr native pointer pair and an Obsolete attribute. Because they are not partial, any member for them has to live in the same file. The same holds for the sibling wrappers across the project, like OnCurveProxy, the mesh topology wrappers, OnBox, OnClippingPlane and the MRhino* classes. I'll mark each of these as partial. The other option is to keep growing these already long files, or to add extension methods. Extension methods can't reach the internal native pointers in a clean way, and they can't add constructors, fields or interface members. Partial keeps the base class, the interface list and the Obsolete attribute exactly as they are. It adds no new public API.

The catch is that every declaration of a partial type that states an accessibility has to agree on it. Bodies elsewhere that use pointers need unsafe on the member, which is probably why some callers also change. SaveProfile gains unsafe, and the On3dPoint, On3dVector and OnPlane constructor calls get an explicit cast to ON_3dPoint*, ON_3dVector* or ON_Plane*. That suggests the return types of the Module1 helpers need a look too. The main test is that the whole solution compiles, and that existing callers and reflection over these types see the same public members and attributes as before.